When the player returns to the main menu scene with the `back` flag set, the main menu appears instead of the story panel. The selected boy and girl avatars also appear in each other's spots. The story panel should show on return, and each avatar should stand at its own position.

In this setup method, the `back` check runs early. It hides MainMenu, shows StoryPanel and clears the flag. Further down, a block restores the saved avatars from PlayerPrefs ("selectedPlayer" and "SelectedMate"), hides AvatarSelection and calls MainMenu.SetActive(true). When that block runs, it undoes the earlier hide, so the story panel never wins. The same block also puts the Boys entry at MateTransform and the Girls entry at MyTransform, which is backwards.

I could guard the later MainMenu.SetActive(true) with `!back`. It is simpler to move the `back` handling to the end of the method, after that block, so it has the last word on which panel is active. It must sit outside that block so it still runs when the block is skipped. Then I swap the two position assignments so the boy goes to MyTransform and the girl to MateTransform.

A test should load the scene with `back` set and with a saved selection. It should check three things: StoryPanel is active, MainMenu is inactive, and `back` is false afterwards. It should also check that each avatar sits at its own transform. The code that sets `back` probably still needs a look to confirm it expects this order.